When the Wi-Fi network list refreshes, buttons for networks that are no longer in range stay on screen, because only networks in the current list are cleared. Every old SSID button in the list container should be removed before the list is rebuilt, so the list shows only networks that are present.

Right now the cleanup loop walks ssidList and looks up each fragment with FindFragmentByTag using the SSID key. When a fragment is found it adds a Remove to the transaction and sets fragmentsToRemove. The flaw is in where the lookup starts: a network that showed up on an earlier refresh but is missing from the new ssidList is never looked up, so its button fragment is never removed. Stale entries pile up in the list container.

Rather than keying off the list, I will loop over Activity.SupportFragmentManager.Fragments and remove any fragment that is a ButtonSsidFragment and whose Id equals Resource.Id.SsidListContainer. Filtering on both type and container keeps other fragments hosted by the activity safe. Removing fragments while iterating is fine here because the removals are only queued on the transaction. The fragmentsToRemove logic stays the same. A test should refresh with a shorter list and check that the dropped SSID's button is gone, while fragments outside the list container survive.